In the maintenance query code, the five filter text boxes are read by casting each `Text` to object and calling `ToString()` before trimming. That detour is noisy and hides the intent. The values should be read and trimmed directly, with the query's results unchanged.

The query builder reads the service-type, line work, line team, inspector and SA-person filters from `txtSflx`, `txtXlGz`, `txtXlBz`, `txtJcr` and `txtSaPer`. Each one casts `Text` to object, calls `ToString()` on it, then calls `Trim()`. Since `Text` is probably already a string, the cast and `ToString()` do no work. Calling `Trim()` on the string directly gives the same value. The odd form makes readers wonder whether some conversion is meant, so I want plain `Text.Trim()`.

There is one edge case. If `Text` could ever be null, both forms would throw. Calling `ToString()` through an object reference does not guard against null, so behaviour stays the same. The variable names and every later use of them stay as they are, and nothing else changes. A test should check that padded or blank inputs still come out trimmed and that the query parameters are identical.